Argument-validation helpers should report the real parameter name and keep nullability flow analysis working without each caller passing the name by hand. The project targets frameworks whose base library lacks the compiler attributes this needs. Callers should be able to write a guard call with just the value and get correct exception messages and no spurious nullable warnings.

This file already holds internal polyfills for compiler-recognised attributes such as ModuleInitializerAttribute and SetsRequiredMembersAttribute. They let newer C# features compile against older target frameworks, because the compiler matches these types by name and namespace. Guard-style helpers want two more of them. The first is CallerArgumentExpressionAttribute in System.Runtime.CompilerServices, so an optional paramName defaults to the text of the argument expression. The second is NotNullAttribute in System.Diagnostics.CodeAnalysis, so the analyzer treats the checked value as non-null after the call returns. I am following the existing pattern of sealed internal classes with matching AttributeUsage instead of pulling in a package, which keeps things consistent.

The constructor must take the parameter name as a string and expose it through ParameterName, because the compiler reads that argument. NotNull needs the Field, Parameter, Property and ReturnValue targets. The Guard methods that use these attributes probably change elsewhere too. A test should check that the thrown ArgumentNullException carries the caller's expression as its ParamName, and that code after the guard compiles without nullable warnings.